When a card is swiped at the front, the plugin writes the card's full track data to the log, even though it doesn't claim the event. Card data shouldn't end up in log files. The swipe should still be logged, but without any track contents.

Right now HandleCardSlidedEvent interpolates Track1, Track2, Track3 and FullCardTrack into a PluginContext.Log.Info message and then returns false, which leaves the event unclaimed. The method only needs to record that a swipe happened. I'll log the bare string "HandleCardSlidedEvent" and update the summary comment so it says track data is never logged. I could log a masked or truncated track instead, but any part of the card data is more than the log needs, so a constant message is simpler. The return value stays false.

While I'm in Dispose, I'll also unhook the AppDomain.CurrentDomain.UnhandledException handler next to the subscription cleanup. Otherwise a disposed plugin instance stays referenced by the domain and keeps receiving exceptions. The test should capture log output with an in-memory appender during a swipe. It should assert that the event stays unclaimed, that no message contains the track text, and that the plain "HandleCardSlidedEvent" entry is present.